The second-phase moon rune data sync uses local variables with meaningless names such as num2, array2, text2 and value3. These names make it hard to tell which value is the item type, which is the reward list and which is the reward count. The same kind of naming shows up in the phase-one rune code and in a few UI classes. I want these locals to have names that say what they hold, so the reward-parsing logic can be read and reviewed more easily. Behaviour must not change at all: same lookups, same parsing, same results.

In MoonDataPhase2 the sync loop reads an integer from hashObject["itemType"] into num2. It builds the "i" plus type key to look up the item definition and keeps only entries whose category is 1. For those it uses num2 again as the InventoryInfo id and as the argument to MyItems.instance().countForItem. Further down, the "reward" object is turned into an array2. Each entry's table is walked, with the value text held in text2. That text is then turned into value3 and appended to rewardCount, beside the index appended to reward. None of these names says what the value is. A reader has to trace every use to learn that num2 is the item type and value3 is the reward count. Nothing is broken. The need is readability in code that people keep coming back to for rune reward questions.

I plan to rename num2 to itemType, array2 to rewards, text2 to countText and value3 to count. All four are plain locals, so the renames stay inside this method and cannot affect callers. I thought about also renaming text, hashObject2, hashObject3 and the other hashObject locals. But text already carries the index parse and is used in a tangle with the enumerator update. The hashObject locals are numbered by nesting depth, which at least stays consistent. Renaming only the values whose role is clear keeps the change small and easy to check. I also do not want to restructure the enumerator loop or the null checks. That would risk a change in behaviour, which I am trying to avoid.

The same pattern should be fixed in the matching spots so the code base reads the same way. MoonDataPhase1 has the same reward-parsing block, where text2 should become countText. MoonRuneTab stores MoonDataPhase1.instance().InProc in num, and inProc says more. MainChrom's UpdateGearIcon flag becomes hasNewGear. MarchResourceItem2's handlerInputDoneFunc return holder becomes acceptedText. The energy display helper's parameter and local num become energyCount. In each case I have to make sure every read of the old name is replaced, including the string concatenations for the energy digit textures and the switch statements on InProc.

Since nothing about behaviour should differ, no new test targets new behaviour. Any existing or added test should confirm that parsing a reward table still gives the same reward and rewardCount lists. It should also confirm that an item with category 1 still gets its id and quantity from the itemType field. A clean compile is the main check that no old name was missed.